When several people submit answers to the same survey at the same moment, some votes get lost. An item's TotalSelected count, and the sheet's visit count, come out lower than the number of submissions. Every submitted answer should be counted, even when submissions arrive concurrently.

The update method here fills a DataSet with the ItemInfo row and reads TotalSelected. It increments that value in memory and writes it back through the SqlCommandBuilder-backed adapter. Two requests can read the same value and both write back the same incremented number, so one vote disappears. I'd rather let the database do the arithmetic with a single UPDATE ItemInfo SET TotalSelected = TotalSelected + 1 WHERE ItemId = @ItemId than add locking or retry logic around the adapter. That makes each increment atomic on the server, whatever process it runs in.

I keep the Fill and the Rows[0] read on purpose. An unknown item still throws there and falls into the existing catch rather than silently updating nothing. The ItemId parameter gets "" when null. The sheet's TotalVisited goes through a read-modify-store path in the model. It needs its own serialization, probably a static lock around GetSheetById, the increment and Store. A test should run about 40 parallel submissions of the same item and assert that both TotalVisited and TotalSelected equal 40.